When a component is selected, the Properties window should show that component's own settings and nothing else. For every component that means the caption, which can be edited, and the symbols, which are read-only. Instruments and graphs should also show the minimum and maximum of their scale.

Today this list comes from whichever of the control's properties happen to be tagged with the right category and browsable flags. Those tags are scattered over classes that are WinForms user controls.

Also, when symbols are attached to or detached from the selected component, the Symbols entry should update straight away.

Right now `LoadProperty` wraps the selected component in a nested `ComponentProperties`, which is a `CustomTypeDescriptor`. Its `GetProperties` asks `TypeDescriptor` for the component's properties, filtered to the category `UCComponent.PropertyCategory`. That keeps the grid's contents in line only as long as every property on `UCComponent`, `UCInstrument` and `UCGraph` carries the right `Category`, `Description` or `Browsable(false)` attribute. A property with a stray attribute shows up, and one without the category tag silently disappears. It also means the control classes carry Properties-window metadata. And `OnSymbolsChanged` only calls `Invalidate(true)`, so nothing tells the grid to reload and the Symbols row keeps its old value.

I could keep the descriptor and tidy up the attributes, but the filtering would still be implicit. Instead I want an explicit settings object that the grid edits. It declares `Caption` (get and set) and `Symbols` (get only, so the grid shows it read-only), and it forwards to the component so the component's own setters still invalidate. A private subclass adds `Minimum` and `Maximum` for components that implement a small `IScale` interface. A static `Create` picks between the two, so the subclass stays hidden. `UCInstrument` and `UCGraph` then implement `IScale`, and the graph's descriptions become the generic start and end of the scale. The category constant, the attributes and the now-unused `System.ComponentModel` imports come off the control classes. `OnSymbolsChanged` reloads the editor through `MainWindow.SelfReference.PropertiesEditorRef`, but only when that editor's `SelectedComponent` is this component.

There are two edge cases. A null component must still clear the grid. The cast to `UCComponent` assumes every `IComponent` passed to `LoadProperty` is one, which I still need to check against the callers.

A test should pin down that:
- a plain component exposes exactly Caption and Symbols, with Symbols read-only;
- a scale component adds Minimum and Maximum, and setting them updates the component;
- attaching a symbol to the selected component refreshes the Symbols value;
- loading null empties the grid.